The grid coordinate structs in CALVAREN.WorldMap.Grid pull in UnityEngine and carry a lot of API nothing uses: Vector3 conversions, unary negation, ToString, spare direction constants, and unused constructors and operators on the typed coordinates. Trim them down to what callers actually rely on. The types then stay small and independent of the engine, and each remaining member has a real use.

GridCoordinate imports UnityEngine only for ToVector3, which wraps x, y, z in a Vector3. It also defines a unary minus and a ToString that formats as "(x, y, z)". The typed siblings (GridFloorCoordinate, GridEntitiesCoordinate, GridTerrainVisualCoordinate) have the same shape: zero/one and direction statics, DeserializeFromModel, ToVector3, Min/Max, subtraction and scaling operators, and an explicit narrowing from GridCoordinate. I want each struct to expose only what is used. Dropping ToVector3 everywhere lets the UnityEngine import go too.

I'm deleting these members rather than marking them obsolete, because I believe nothing calls them. Every call site still needs a grep first. Dropping ToString has a side effect to watch: logs or debug strings that interpolate a GridCoordinate would print the default struct name instead of the coordinates. Those need checking, because that change compiles silently. The floor, entity and terrain visual structs lose their explicit narrowing operator, so their doc comments should now mention only the implicit widening. Min/Max, equality, GetHashCode and serialization via GetSerializableModel stay on GridCoordinate. Tests should cover round-tripping through GridCoordinateModel, equality and hashing, and the remaining + and - arithmetic. A full compile is the real check that no removed member is still referenced.